The DBMS checks in the Fischartenkataster import still use old Access enum members: MS_Access_2000 and MS_Access_2007. The DBMS enum now has one consolidated set of names, eAccess among them. The import should compile against that enum and still take the Access-specific lookup path when the database is Access.

Two Select Case blocks on _App.Database.DBMS in clsImport_FischartenKataster branch on eDBMS.MS_Access_2000 and eDBMS.MS_Access_2007. The second block resolves ID_URef from tblUserRefList with a DLookup. In its Access branch, both the ItemValue column and the search value are upper-cased, and single quotes in the search value are doubled. The first block, going by its comment, does the same case-insensitive match. The other files being aligned all use the consolidated members: eAccess, eSQLServer, eSQLServerCompact, ePostGreSQL, eOracle. So the two Access-version names probably no longer resolve, and both become eAccess.

I keep each Case list the same length and only rename its entries, as the sibling files do. That gives a repeated eAccess, which is redundant but harmless in a VB Select Case, and it keeps the change mechanical. Collapsing it to a single eAccess would also be fine. The Case Else branches stay untouched.

A test should confirm two things. On an Access database, the case-insensitive UPPER lookup still resolves an ItemValue that differs only in case. On other DBMS, the non-UPPER comparison still runs. Other places in the project that reference the old eDBMS names still need a look.